Nothing in a real level yet exercises the "Next Track" behaviour end to end. In the CameraZones level, a zone the player passes through should fire "Next Track". At the next song change the music should skip a song, and passing through the zone again should make the following change return to the song kept. This needs pinning down through the host run, not only in unit tests.

The existing audio tests fire "Next Track" directly with MasterAudio.FireCustomEvent and check CurrentPlaylistClip. Nothing drives it through a level. CameraZones currently gets a single 120 s theme like the other own levels, so no song change would happen inside a short run. I'm taking CameraZones out of ownLevels and giving it its own playlist of four 2 s songs. I'm adding an EventSounds zone above the spawn with customEventName "Next Track", and a NextTrackEvent on the PlaylistController so a skip or return takes effect at the song change. A separate test level would be heavier; the player already rises to the ceiling and falls back in CameraZones, so one round trip crosses the zone twice.

The test writes a temp prefs file for single player, game type 3. It runs the host with scene CameraZones, holding LeftControl to lift the player and releasing it to fall. It shows the clip twice around each change. From the "Playing CameraZones Song N" lines it asserts the sequence "1331": Song 2 is skipped at the first change, and the next change goes back to Song 1. The show times depend on the songs being 2 s, so that length must not drift.